In the menu wheel layout code, the local variable holding the angular spacing between menu items is named anglePerRad, which reads as "angle per radian" and misleads anyone tuning the wheel. The name should say what the value is, with no change in behaviour.

The wheel layout divides MathHelper.Pi by _MenuCount to get the angle between adjacent items. It uses that value twice: once, scaled by _MenuOffsetX, to set the start point, and once to step startPoint through WrapWheel for each menu. The value is an angle per menu entry. The name anglePerRad implies a unit conversion that never happens, and the nearby comment about items sitting 45 degrees apart with 4 menus is hard to match against a name like that. Renaming it to anglePerMenu makes the comment and the code agree.

This is a pure local rename. The arithmetic, the loop, the sin-based scale interpolation and the alpha all stay as they are. I keep the rename to this one variable and don't touch startPoint or scaleInterp, which already describe their roles. Elsewhere the text-line layout has a similar misleading name, shadowOffset, for an offset that positions text, so renaming that one to textOffset fits the same cleanup. No new tests are needed. At most, an existing layout check should show the same item positions and scales as before.